The test helper that builds two joined blocks behaves differently depending on which player is active. On the desktop it places blocks from the inventory and drags one onto the other. When the VR player is active it instead drives a fallback hand through spawn, grab, move and release. The VR path is brittle and duplicates what other VR-specific tests should cover. The helper should always join the two blocks the desktop way, so every fixture that relies on it gets the same, predictable setup.

Right now `TwoJoinedBlocks` checks whether `PlayerManager.activePlayer` is a `DesktopPlayer`. If it is, it places two blocks with `BuildRun.Place` and joins them with `BuildRun.Drag(b, 0, a, 1)`. Otherwise it spawns the blocks with `BuildRun.Spawn` and drives the right `FallbackHand`. It touches the hand to `b`, presses `Mouse0`, and moves the hand so `b.snapZones[5]` meets `a.snapZones[4]`. Then it calls `TouchZones`, releases the key and steps three frames. Both paths then wait on `GameRun.StepUntil` until the robot manager is idle and the blocks share a robot, and return the first build joint.

The VR branch depends on hand positions, a computed grip offset and specific snap-zone indices. A fixture that only needs "a robot with one joint" should not depend on all of that. It also means the same test can produce different joints depending on which player happens to be active. I'm dropping the branch and always using the desktop place-and-drag, with the same offsets as today. The alternative would be to keep two paths and harden the VR one, but that still leaves the setup depending on the active player. The doc comment needs to say the desktop player does the joining.

One open question is how `BuildRun.Place` and `Drag` behave when the VR player is active. They probably go through desktop input, so any caller that runs with VR active still needs a look. `Touch`, `MoveFallbackHand` and `TouchZones` may lose their only caller here, so I should check whether they are still used elsewhere. A test should pin down that the helper returns a joint between two blocks in the same robot, with `a.robot == b.robot`, whichever player is active.